When a job card has several jobs, the outside-equipment details shown for each job are wrong. Every job on the card shows the same OE item, the first one recorded for the card, whatever was actually entered for that job. This happens for both complaint jobs and the other job list. The same mistake shows up in the other service repositories that load job cards. Each job should show its own OE details, and blank values when it has none.

Right now both job loops take the OE row from `ds.Tables[3]` with a filter on `jobcard_id` only, then call `FirstOrDefault`. Every job on a card therefore gets the same first row, whatever its `JobId` is. That row's `tyre_type_id` null check then sets `OERelated` and the related fields for every job the same way. The existing comments even describe this as the rule. The table 3 rows probably carry `srv_jobcard_job_dtl_id`, which is the key that ties an OE row to a job. I mean to add `AND srv_jobcard_job_dtl_id=` plus `job.JobId` to the filter. This keeps the `DataTable.Select` approach and does not regroup table 3 ahead of time. It is the smallest change, and the code stays the same shape as the sibling repositories, which need the same filter in their own lookups. I also need to fix the comments that describe the per-card behaviour.

There are edge cases. A job with no OE row now falls through to the existing `jobOE == null` branch instead of borrowing another job's row. `JobId` has to be set before the lookup, which it appears to be from the job row. I should check that the procedure really returns `srv_jobcard_job_dtl_id` in table 3, because `Select` throws if the column is missing. A test should build a card with two jobs that have different OE rows and one job with none. It should check that each job gets its own type and item values, and the job with none gets the blank defaults.